In the save-before-leaving prompt, the local holding the dialog's title string is named `save`. It reads as if it meant the save action rather than the heading text, which makes the dialog code harder to follow. Rename it so the name matches its purpose. Behaviour must not change.

Inside the lambda passed to `_PromptForSaveAsync`, the code loads `IDS_SAVE_DIALOG_TITLE` into a local called `save`. It then builds `dlgStr` from `IDS_SAVE_DIALOG_STR`, replacing `$FILENAME$` with `this.mDocument.GetTitle()`, and passes both strings to `Utils.ShowSaveDialogAsync`. Next to the `cmd` switch that decides whether to save, a variable called `save` is easy to read as a flag or a choice rather than a caption. Renaming it to `title` matches the resource key and pairs clearly with `dlgStr` as title and body.

This is a pure local rename. The resource lookups, the filename substitution, the call order and the command handling all stay as they are. The only places to update are the declaration and the argument passed to `ShowSaveDialogAsync`. Nothing outside this lambda can refer to the local, so no other code depends on the name. No new test is needed beyond confirming the build still succeeds and the prompt still shows the same title.